The NetContrata enum carries two duplicate alias members, ConsultaCCCAsignadosAutorizado and ConsultaUsuarioSecundarioAutorizado. Each only mirrors an existing member's value, which leaves two names for the same NetContrata operation. Callers should refer to the canonical operations directly, so the enum stays clean and the aliases can go without breaking the company view model's consultation actions.

Today the company view model dispatches the "consulta CCC asignados" option and the secondary-users option through NetContrataService.Execute. It passes OpcionesNetContrataEnum.ConsultaCCCAsignadosAutorizado and ConsultaUsuarioSecundarioAutorizado. In the NetContrata domain enum these two members are declared as aliases, assigned to ConsultaCCCsAsignadosAutorizacion and ConsultaUsuariosSecundarios, so they hold the same underlying values. The aliases are about to be dropped from the enum. Once they are gone, these call sites no longer compile unless they name the canonical members.

Because the aliases share values with the canonical members, swapping each alias for its target changes nothing at runtime. The same values reach Execute, and the other arguments, consultaAutorizado and the SplashScreenLock.Full loading mode, stay the same. I'm not keeping the aliases, since duplicate enum names are confusing, and the enum carries EnumMemberAttribute markers, so it is probably serialized. Other callers that may use the old names still need a look across the project. A test should check that both options still pass the expected enum values to NetContrataService.Execute.